On the assembly edit form, the Edit > Cut menu item does nothing. Neither the Edit > Exit menu item nor the Command2 button closes the form. Both should work as their labels promise: Cut should cut the current grid row, and Exit or Command2 should close the material selection window and then the form. There is also a display problem with row deletion. If the user answers No to the "Cut Row", "Delete Row" or "Delete Rows" confirmation, the ZalveNex control is not made visible again. It should be visible after the prompt whatever the answer.

EditCut_Click and EditExit_Click already contain the right logic. EditCut_Click selects columns 1 to 9 of the current row for the cut. EditExit_Click calls close_matsel and then Me.Close. Neither has a Handles clause, so the menu items and the Command2 button are never connected to them. I don't want a new handler or AddHandler calls in the constructor. The simplest fix is to add Handles EditCut.Click to the cut routine and Handles EditExit.Click, Command2.Click to the exit routine. The sibling forms are being wired the same way, for example mnuExit_Click on the assembly form, so this keeps them consistent. I still need to confirm that nothing else already attaches these routines at runtime, because that would make them fire twice.

The delete routine shows one of three confirmations, depending on cutvar and whether varmmin equals varmmax. ZalveNex.Visible is set to True only after the whole If block. Each branch exits on vbNo before reaching that line, so a refused cut or delete never makes ZalveNex visible. Something probably hides it before the prompt; I need to check where. I'll set ZalveNex.Visible = True directly after each MsgBox call, before the vbNo test. The later assignment can stay, since it does no harm. In the cut branch, cutvar is still cleared before the answer is checked, so a refused cut does not turn the next delete into a cut.

Tests should check these cases. Choosing Edit > Cut selects and cuts the current row. Edit > Exit and Command2 each close the form once, with close_matsel run first. Answering No to each of the three prompts leaves ZalveNex visible and the grid unchanged.